When a server reply changes the equipment or hero bag, any equipment or hero list already open on screen keeps showing the old contents. Sold rows stay listed, counts stay stale, and items taken off still look worn. Open lists should show the bag as the reply left it.

Today the reply handler in MDBFactory replaces BagEquip and BagXiake with what the reply carries. The only screen it refreshes is the player info on GameFramePanel. An open MEquipTab or MMyXiaKeTab built its rows when it was enabled, so it goes on showing the pre-reply bag until the player closes and reopens it. After the handler has stored everything, I want it to look for an active MEquipTab when pr.BagEquip is present and an active MMyXiaKeTab when pr.BagXiake is present, and call OnEnable on each to rebuild. Doing this once at the end, rather than inside each tab or at every call site that sends a request, covers selling, demounting and anything else that returns a bag. If no tab is open, FindObjectOfType returns null and nothing happens. When a new BagXiake arrives I also set RoleListStageTemp to 1. Probably this makes the hero list rebuild from the first stage instead of a stale stage.

OnEnable has to be public and safe to call more than once. That still needs a look in both tabs. Tests should check that after a sale the open lists read "EquipCount: 2/105" and "XiaKeCount: 2/80" and that there is no goItem2 row. After a demount only one row should still be marked as worn.